The static Create factories on our model entities call BeginCheckpoint and leave that checkpoint open when they succeed. A caller that never began one ends up with an unexpected open checkpoint. Successful creation should only leave checkpoint state open when the caller already had one open.

Today PendingTransferDetail.Create calls manager.BeginCheckpoint, builds the entity, generates the id, sets fields, calls AddToManager and returns. It never accepts or clears the checkpoint. The catch block logs through the logger, and in sibling factories it also rolls the checkpoint back on failure. That rollback is the reason the checkpoint exists. On success, though, the checkpoint stays open, so a caller that wasn't checkpointing is left with one it knows nothing about. The fix is to record manager.IsCheckpointing before BeginCheckpoint and call ClearCheckpoints just before returning when that flag was false. If the caller already had a checkpoint, I leave it alone so their outer rollback still covers the new entity.

Dropping BeginCheckpoint altogether would lose rollback on failure, so the checkpoint stays. The same pattern has to go into every factory that follows this shape, including the overloads without a logger. Where doc comments say the checkpoint "stays open", they need rewording. Tests should check both cases. With no prior checkpoint, IsCheckpointing should be false after a successful Create. With a caller checkpoint, a later rollback should still discard the created entity.